Game1 cannot be built and run as it stands. Nothing sizes its buffers, sets up the back buffer, fills the heading and trig tables or the font glyph positions, or loads the actor script, string table, enemy tables and background sprite list. There is also a comment that describes the heading convention the wrong way round. I want the game to come up ready to run on its own. Its script and data should be read from plain text files under Content, so they can be edited by hand and the script interpreter can be driven from tests.

Today Game1 declares its working arrays (aact, xna_workbuf, xna_ActControl, xna_DrawAct, se_number, xna_spritedata_buf, the circle tables, table2048x2048, the font arrays, seqbuf and the enemy and background tables), but nothing creates or fills them. Any frame would fail on the first use. Some of these fields are also declared a second time in the other part of the partial class: texture, aact, xna_workbuf, xna_ActControl, xna_spritedata_buf, circle_x, circle_y and table2048x2048. Those duplicates have to go from that file so there is one declaration of each.

The fix is a constructor that does all of the setup. It creates the GraphicsDeviceManager at 1280 by 720, hooks DeviceReset, and sets Content to "Content". It allocates the actor pool at 2048 and the smaller buffers at the sizes the interpreter indexes. xna_spritedata_buf gets 4094 entries of 8 words, because act_blt handles sprite numbers from 4094 up as special cases and they need no slot. Last it calls act_init and game_init, so the object is ready to run frames right after construction.

I compute the trig tables rather than ship them. Headings are whole degrees. circle_x and circle_y hold cos and sin in 16.16, and k_circle_x and k_circle_y hold the same values scaled to 2048. table2048x2048[c, d] is the rounded atan2(d, c) in degrees for the first quadrant, which gives 0 to 90. With a y-down screen that makes 0 right, 90 down, 180 left and 270 up. The comment above the xna_workbuf[17] assignment says 0 is up, so I correct it to match. I still need to confirm where circle_x, circle_y and the table array are allocated, since the loops only write into them. The loop runs c and d over 0 to 255, so whatever indexes the table must stay in that range. The origin case, atan2(0, 0), comes out as 0. The 16x16 font is laid out as 62 glyphs from the space character, in rows of 16 starting at y 48. The 64x64 digits start at x 256, which keeps both clear of the hard-coded digit cells in png_font.

For data I read text through TitleContainer.OpenStream rather than the content pipeline. That works without a graphics device and lets the files be edited directly. One reader returns the raw text. grpmoji is split on newlines after stripping carriage returns, so CRLF files give clean strings. The integer files go through a static parse_int_words. It drops everything after "//" on each line, splits on spaces, tabs, carriage returns and commas with empty entries removed, and parses each word with InvariantCulture so a leading minus works under any locale. A malformed word throws, which I want: a broken script should fail loudly at load, not run misaligned. Making the parser static and separate lets tests feed it script source directly.

I don't want the tables stored as binary blobs, and I don't want them embedded as C# literals. Text files with comments keep the script readable, and the words stay comma-separated and compatible with how they were written. Computed trig avoids a second copy of those numbers that could drift out of step.

Tests should check the parser on mixed separators, negatives, tabs, CRLF and comments at line end and on whole lines. They should check that the default seqbuf loads with its leading words intact, that arr_grpmoji's first line has no trailing carriage return, and that the enemy and background arrays come back at their expected contents and lengths. Since MonoGame wants one thread, a single Game1 should be created once and driven on one dedicated thread, with parallel test runs turned off.